On the "Evaluate prediction" page, every prediction shows "n/a" and every grade comes out "Incorrect", whatever the student picked on the Predict page. The choices made on Predict never reach the evaluation. Evaluate should show the level chosen for each of the four predictions and grade each one against the right answer. Without that the page gives no real feedback.

The evaluation labels and grades read their values from ChoiceData, but no page in the section writes to it. So PredictionLabel2 shows "n/a", and after all four Grade buttons are clicked the EvaluatePrediction.Grade texts are all "Incorrect". The existing test in AnalyzePredictAndEvaluatePagesGradeTheChoices treats that as the expected result, with a comment noting that nothing writes the data. I could point the evaluation at wherever Predict currently keeps its selections. I would rather make Predict's choice widgets store each selection into the ChoiceData entries the evaluation already reads. That keeps the evaluation unchanged, and any other consumer of ChoiceData probably benefits too. The wiring is probably in the section's page definitions rather than in code, and I still need to confirm which keys the evaluation expects.

The completion rule stays as it is: Evaluate is not completed after three Grade clicks and completes after Grade3. The test should fix the observable result. With the choices the test makes earlier on Predict, PredictionLabel2 should read "High". The four grades should come out Correct, Correct, Incorrect, Correct, which also shows that a wrong pick is still graded Incorrect and not forced to pass. The summary comment should say that Evaluate grades each prediction chosen on Predict.